Every log call in the game has to name the logger twice, as in NELogger.NELogger.LogError(...), and files also carry a using NELogger directive just to reach it. This is noisy, easy to get wrong and inconsistent across files. The in-app purchase manager, the Android billing manager and the language manager all log this way. The wanted outcome is that game code writes NELogger.Log, NELogger.LogWarning or NELogger.LogError directly from anywhere, with no extra using directive. Every message keeps its text and severity and still reaches the engine's log.

Today the in-app purchase manager reports its problems through the doubled name NELogger.NELogger. Initialize reports "InAppPurchaseManager platform not configured" as an error. Each public entry point reports "Please call initialize first" as an error when _initialized is false. When no platform implementation exists, the register, load-data, purchase and restore paths each log a warning. The doubled prefix suggests NELogger is a namespace that holds a class of the same name. That also explains why other files import it with a using directive and still have to spell the full path.

I want the logger to be a single static class in the global namespace, called NELogger. It keeps Log, LogWarning and LogError, each forwarding to the matching Debug call, and a TagLog helper that prefixes a bracketed tag. Callers then write NELogger.LogError(...) directly. I considered a smaller alternative: keep the namespace and add a using alias, or rely on the existing using NELogger directive. Neither removes the root problem, because a namespace and a class that share a name force the qualification to stay. A flat static class is the simplest shape, and it matches how new code such as SubMenu already wants to call NELogger.Log.

The key edge case is name resolution. If the old namespace NELogger still exists anywhere, NELogger.LogError would resolve to the namespace, not the class, and fail to compile. So the old namespaced class has to go. Every using NELogger directive has to be removed as well, since it would no longer name a namespace. I need to check the project for any other definition or import under that name.

Beyond this file, the same rewrite applies to every caller. That includes the Android billing manager, with its public-key error, inventory and purchase logs, and the language manager, with its loading message, its missing-key warning and its key-update warning. Any other file that uses the doubled form probably needs the same change too. In this file I change only the call sites. The surrounding checks, the early returns after the "initialize first" errors, and the message strings, including their concatenated product ids and counts, stay exactly as they are.

A test should pin down three things. First, calling a public method before initialization emits the "Please call initialize first" message at error severity and returns without acting. Second, on a platform with no implementation, the register, load, purchase and restore paths emit their warnings at warning severity, the register and purchase ones with the product id or count in the text. Third, a minimal check on the logger itself: Log, LogWarning and LogError reach Debug at the matching level, and TagLog formats the tag in brackets before the message. Unity's log assertion helpers can capture these lines.